Frames exported as JPEG on Mono/Linux come out with no Exif metadata. Before saving, the exporters stamp each frame with its capture date/time and GPS position through the Exif helpers. On Windows those tags end up in the file. Under libgdiplus, setting a property item on a freshly created bitmap fails, and the JPEG encoder writes no Exif anyway. Exported frames should carry the same DateTime and GPS tags on every platform. Photo tools and downstream mapping rely on them, and they are the only record of when and where each frame was taken.

Today the property-item helper builds a PropertyItem and hands it to image.SetPropertyItem. The frame and video exporters call Exif.SetDateTime and Exif.SetGps and then save through Image.Save with the JPEG codec. On libgdiplus this breaks in two places. First, SetPropertyItem throws NotSupportedException for a bitmap that was not read from a file. Second, even when items are present, the JPEG encoder does not write them. So fixing the setter alone is not enough; something has to write the Exif segment itself.

For the setter, I catch NotSupportedException and keep the item on the side, rather than testing for Mono up front. That way Windows GDI+ keeps its normal path, and any runtime that does support the call behaves the same. I store the items in a ConditionalWeakTable keyed by the Image. The list then dies with the bitmap, and I don't need a wrapper type or any disposal bookkeeping. Setting the same tag twice should replace the earlier value, so I remove items with the same Id before adding.

For saving, I add a Save helper that calls Image.Save first and then reads the file back. It walks the markers from offset 2 for as long as it sees 0xFF and has not reached SOS (0xDA), looking for an APP1 segment with the Exif identifier. If the codec is not image/jpeg, if an Exif segment is already there, or if there are no items at all, it leaves the file alone. That means Windows output, where the encoder already writes Exif, stays untouched. The items are the image's own PropertyItems plus any held in the side table.

I build the TIFF body in machine byte order, which matches how the helpers produce the value bytes. Ids from 0x100 up to 0x9000 go in IFD0, which is where DateTime sits. Ids from 0x9000 up go in the Exif IFD, and ids below 0x100 go in the GPS IFD. Entries are sorted by Id. Values of four bytes or fewer are stored inline and padded. Longer values go into a data area after the IFD, padded to even length. IFD0 also gets 0x8769 and 0x8825 pointer entries, but only for sub-IFDs that have entries. Their offsets aren't known until the sub-IFDs are written, so I write zeros and patch them at the end. The count field is Len divided by the size of the type from ExifTypeSize. The APP1 length covers the two length bytes plus the six identifier bytes plus the body, and the segment goes right after SOI.

The callers need to switch from img.Save and bitmap.Save to Exif.Save after stamping. That covers the video-frame path and the frame-export path. While I'm in the frame exporter, the source path for the output folder should come from the recording selected by ExportWorker.RecordingIndex rather than always the first recording.

A test should save a freshly created bitmap after SetDateTime and SetGps, reload it, and check that DateTime and the GPS tags read back with their values. It should also check that only one Exif APP1 segment exists when the encoder already wrote one. A non-JPEG save should leave the file unchanged. Setting a tag twice should keep only the last value.